The DOM wrapper class that re-lists IDOMCharacterData and IDOMNode is full of pass-through accessors and methods. Each one stores the base or this call's result in a throwaway local `a` and then returns it on the next line. This doubles the size of dozens of trivial members and hides the fact that they only forward. The same pattern appears across other wrapper files in the namespace. I want these members to read as plain one-line forwards. Behaviour, signatures, attributes and the explicit interface implementations must not change, so callers and the interface dispatch described in the comments work exactly as before.

Every forwarding member in this class follows the same two-statement shape. It declares a local of the return type, assigns it the result of calling the same-named member on base (or on this, for the explicit interface implementations), and then returns that local. This covers get_data, get_length, substringData, the node accessors from get_nodeName through get_localName, and the insertBefore, replaceChild, removeChild, appendChild, hasChildNodes, cloneNode and supports pairs. The local does nothing. There is no conversion, no check and no side effect between the assignment and the return. The declared type always matches the method's return type exactly, whether string, int, ushort, WordBool or one of the IDOM interfaces. So there is no implicit conversion that the return statement would have to reproduce.

The real problem is readability. The comments in the class explain why these members exist: they hide base members, and they give the re-listed interface something on this class to call. Those comments are easier to check when each body is one return statement. I will rewrite each body to return the call expression directly and keep the surrounding parentheses, so the expression text stays the same. I could strip the parentheses too, but leaving them keeps the edit mechanical and easy to verify.

The alternative the code itself points to is collapsing the protected internal forwarders into the explicit interface members, or dropping the forwarders entirely. I am not doing that. The doc comments on the explicit members warn that because the interface is re-listed, removing the class-level member changes which implementation a call through the interface reaches. The MethodImpl NoInlining attributes also stay on every member. I am not touching inlining or dispatch. The only goal is to drop the temporary.

For edge cases, each explicit implementation such as IDOMNode.insertBefore calls this.insertBefore, which resolves to the protected internal member of this class and not to itself. Inlining the expression does not change that overload resolution, because the call text is identical. The [In] parameter modifiers on the class-level members stay as they are. The setters and void members, such as the nodeValue write accessor and the members around the unchanged hunk after cloneNode, have no temporary and need no edit. The result of a base call is still evaluated exactly once, and any exception it throws propagates just as it did before.

The same cleanup belongs in the sibling files using this pattern: the character-data base with GetCharacterData and CLRCharacterData, the node forwarders there, the collection item properties, the image list change link, the COM creation helpers and the type helper statics. Those use locals named a, Result, toReturn or _result. In the message-handling method, the multi-line boolean expression moves straight into the return, and the || short-circuit order must survive intact. I will check every site for a conversion or a cast sitting on the local. In GetCharacterData the cast stays inside the returned expression, and I will keep that cast.

Tests should pin down that behaviour is unchanged. Reading data, length and substringData through both the class and an IDOMCharacterData reference should give the same values as the underlying XmlCharacterData. Calling insertBefore, appendChild, removeChild, replaceChild, cloneNode, hasChildNodes and supports through an IDOMNode reference should reach this class's members and produce the same tree changes as before. A build with warnings enabled should also stay clean.